Looking up an object by path in the test host breaks when several shown siblings share a name. A segment without an index always takes the first shown child of that name, even when the rest of the path only continues under a later one. Tests then fail with "nothing shown at …" for objects that really are on screen, for example a cell inside one of several cloned panels. A path without indexes should resolve whenever some matching branch leads to the target.

Right now Find walks the path one segment at a time. For each segment it matches the name, with an optional [i] suffix, against the children of the current transform, keeping only those with activeSelf. With no suffix the index defaults to 1. It commits to that one transform and moves on, so when two shown siblings share a name and only the second contains the next segment, it throws "nothing shown at" the path. Cloned objects such as "Views Panel(Clone)" and "Saved View Cell(Clone)" make this likely.

I plan to make the search backtrack. A recursive helper takes the candidate transforms, the split parts and the current depth. It collects the shown matches for the segment and tries each in order, returning the first one through which the remaining parts resolve. An explicit index still narrows the choice to that single shown child, so indexed paths work as before. An unindexed segment now means "first child of that name that leads somewhere", and the comment should say so. The public Find keeps its existing checks: it throws the same "nothing shown at" message when the helper returns null, and still throws "not shown" when the result is not activeInHierarchy. Tests should cover a path through the second of two same-named shown siblings without an index, and confirm that an index pinning the wrong sibling still fails.